The proxy's configuration loader table has no entry for the EHPNB2B module, which is commented out. As a result, EHPNB2B services get none of their configuration from the proxy parameters, unlike ISDS, ISEP and the other modules. EHPNB2B should be configured the same way they are.

ConfigLoaders maps AibModules values to the static FillConfiguration of their base web services, and the proxy uses it to fill ProxyParamsNET48 from an XmlElement. The EHPNB2B entry is commented out, and a note says it waits until BaseEhpnB2BWebService builds in Telvovio.Ehpn.Interface. Until then, EHPNB2B presumably gets no loader and no configuration. Now that the eHPN interface assembly is being filled in with the contracts, client wrappers and message types, that dependency is expected to compile.

So I re-enable the entry in the same form as the other modules and drop the comment that no longer holds, rather than special-casing EHPNB2B somewhere else. I still need to confirm that BaseEhpnB2BWebService.FillConfiguration exists with the Action<XmlElement, ProxyParamsNET48> signature and that this project references the assembly. A test should check that an EHPNB2B config element now reaches that loader and fills the parameters, and that the other modules' loaders behave as before.